The crusade end-to-end test does not start a crusade the way a player does. It builds a squad by hand from the first two location units and calls the start directly, so the crusade dialog's start button, the squad dialog and the incomplete-squad warnings go untested. A break anywhere in that UI path would still let the test pass. The test should start the crusade through the real dialogs, from the crusade dialog to the squad dialog to confirming any warnings. It should then check that the active crusade holds the barracks' workers.

Today the test asserts that the crusade period is current and nothing is active. It then builds a CreateCrusadeSquadBuilder from two of the location's units and calls crusade.StartCrusade with it. After that it waits for CrusadeManagementDialog and asserts exactly two active crusade units. This skips CrusadeDialog, its default page and CreateCrusadeSquadDialog entirely. The hand-built squad also need not match what the squad dialog would choose.

I want the test to follow the player's path. Calling crusade.TryOpenUi opens the CrusadeDialog. Its private _pageContainer holds the current page, which should be a CrusadePageDefault, and calling StartCrusade on that page opens the squad dialog. OnStartClicked on CreateCrusadeSquadDialog then begins the start. To reach the private fields I use the reflection helper the later leaders-block section already defines. I move crusadeDialog and the field lambda up to this first use. Because field closes over the crusadeDialog variable and not its value, the later section can just reassign crusadeDialog after reopening the UI, and the lambda will read the new instance. I drop the later declarations so the names are not declared twice.

The squad the dialog builds is probably not full, and its spells may not be either. So the player may see IncompleteSquadDialog warnings whose yes answer goes on with the squad as it is. There may be up to two of them, one for units and one for spells, though I am not sure both always appear. I loop twice. On each pass I look for an IncompleteSquadDialog that still has an OnYesNo callback, and I clear that callback before invoking it with true. Clearing it means a dialog object that lingers after closing is not picked up and answered again on the next pass. If no warning is found, the pass does nothing, so the loop is harmless when fewer warnings come up. Calling OnYesNo directly matches how the test already drives other UI callbacks, such as OnOpenLeadersClick.

The unit count assertion has to change. The squad dialog fills the squad with the barracks' units, so I compare the active count with the worker count from Game.Instance.Location.Rooms.GetRoomByType(Room.Types.Type.BARRACKS).GetWorkers(). That assumes the dialog takes every barracks worker. That seems likely from its behaviour but is worth confirming in the dialog code. If it caps the squad size, the expected value needs the same cap.

The existing wait for CrusadeManagementDialog and its deadline stay, as do the checks on enemies count and zero wins. Together with the new count check they now confirm that the real UI flow started a crusade with the intended squad.